The "from" and "to" date filters for boleto files break when the stored text isn't a valid date, or when the server culture doesn't use day/month/year order. An unreadable value currently throws instead of meaning "no date." Reading and writing should follow the current culture consistently.

Right now the nullable DateTime getters for DataHoraDe and DataHoraAte return null only when the backing string is empty. Otherwise they call DateTime.Parse, which uses the current culture. The setters, though, always write a fixed "dd/MM/yyyy" format. On a machine whose culture expects month first, a value written by the setter reads back with day and month swapped, or it throws a FormatException. Any string typed in by a user that isn't a date also makes the getter throw.

I'll have both getters use DateTime.TryParse and return null when parsing fails, so a bad value behaves like no value. I'll have both setters use ToShortDateString, so writing and reading use the same current-culture pattern. I'm choosing culture symmetry over forcing ParseExact with "dd/MM/yyyy" because user-entered strings probably follow the local format. The two properties need the same fix.

Tests should check three things. Setting a date and reading it back gives the same date under a month-first culture as well as a day-first one. An invalid string yields null. An empty string still yields null.